Several shared AppState fields have misleading names. The adapter's COM port is called TempFolder, the page waiting to open is LastResult, and the "go through ChoixTechno first" switch is IsAutoDetect. The interface wizard code reads wrongly as a result. I want these fields given honest names, with no change in behaviour.

In the interface wizard step, when AppState.IsLogging is set, the code clears IsAutoDetect and navigates to AppState.LastResult. That field is really the page the menus built before opening ChoixTechno, not a result. The group switch calls Device.SwitchGroupIso(AppState.TempFolder, groupe), and TempFolder actually holds the adapter's COM port name from UsbEtape1. IsAutoDetect has nothing to do with detection either. Its doc says it is true when the menu must go through ChoixTechno before opening its page.

I'm renaming the fields themselves rather than adding comments, because every reader trips on them. The new names are AdapterPort, PendingPage and MustConnectInterface. The nearby port arrays and cable-state field get renamed in the same pass. Every reference across the menus, the other wizard pages and AppState.OpenInterface has to follow. Since these are plain fields, the compiler should catch any I miss. A test should pin down that behaviour is unchanged: the stored page still opens after the wizard, and SwitchGroupIso still receives the port name.